The Db access classes write to the wrong table whenever a table name prefix is configured. Select statements use the prefixed name, but Update and Insert build their statements from the bare table name. Writes then miss the prefixed table: they fail, or they land in a different table than the reads. Update and Insert should target the same prefixed table that the selects read from.

In this class, Update starts its statement as "UPDATE \"{0}\" SET " and Insert starts its column list as "INSERT INTO \"{0}\" (", and both format in mTABLE_NAME alone. In some sibling classes a comment even notes that inserts use the bare name without TABLE_NAME_PREFIX, unlike the selects. When mTABLE_NAME_PREFIX is non-empty, reads and writes therefore address different objects. The fix is to format mTABLE_NAME_PREFIX + mTABLE_NAME into both statements.

I concatenate inside the format argument instead of changing mTABLE_NAME itself, because other code probably depends on the bare name and the selects add the prefix on their own. I also leave out the select alias, since an alias has no place in UPDATE/INSERT targets. The same correction is needed in every sibling Db class: NCITEMCATEGORY, NCUNITOFMEASUREMENT, NCITEMIMAGE, NCITEMDOCUMENT, NCITEMCROSS, NCITEMPROPERTY and others. Their comments should now describe the prefixed name. With an empty prefix the output is unchanged. A test should set a non-empty prefix and assert that the generated UPDATE and INSERT statements name the prefixed table, and that the no-prefix case still produces the bare name.